The page code-behind for project planning is cluttered with statements that do nothing and with one-use temporary variables. Examples include a trimmed textbox value that is thrown away, a date formatted to a string and discarded, and copies of a value made only to be read once. This makes the long planning, holiday and date-calculation methods harder to read and review, and it hides what actually matters. I want this noise removed so the code says only what it means. Behaviour must stay exactly the same: the same values, queries and results.

The methods I'm touching are long and repetitive, and several of them carry leftovers that compute something and then drop it. In the sub-stage save path, `this.txt_substagedetails.Text.Trim()` is called and its result ignored. In both end-date calculation methods, `cur_date1.ToShortDateString()` stands alone as a statement. Neither has any effect. `Trim` on a string and `ToShortDateString` on a `DateTime` both return new values without changing state, so I can delete these calls outright.

The rest is single-use temporaries. `empid1` is only a copy of `empid`, passed to `add_task_details` inside the upload loop. `id` copies `mstage_percentage` and is read in the comparison against `Dayscount` and again in `per_day_total`. `dt1` exists in four places only to read `.Year` from `DateTime.Now`. `manager_idnew` holds the `ExecScal` result before it goes into `datashow`. `str1` holds the reformatted date before it goes back into `result_date`. `ccc` aliases `sdate` inside the week-of-month loops. In each case I use the source expression directly. `DateTime.Now` is still read once per site, so the year used in the `HolidayMaster` queries does not change. `mstage_percentage` is not reassigned between the copy and its two uses, so reading it directly gives the same numbers. The `ParseExact` inside the try block can still throw at the same point, and the catch sees the same exception. `result_date` just isn't overwritten until parsing succeeds, which was already true with `str1`.

I'm deliberately leaving the two bare `System.Convert.ToInt32(...SelectedValue...)` calls next to the removed `Trim`, even though their results are also discarded. Unlike `Trim`, they can throw a `FormatException` or `OverflowException` when a dropdown's value isn't an integer. Removing them could change which exception fires, or whether one fires at all, in that block. That would be a behaviour change, not a cleanup, so they stay.

The naming needs care. `id`, `dt1`, `ccc` and `str1` are generic names, and the enclosing methods are large. Before deleting a declaration I need to check that nothing later in the same scope still refers to it. The compiler will catch any leftover reference, so building is the first check. I also need to make sure that dropping `dt1` doesn't let some later use resolve to a different symbol. The class has a field `dt` that is used heavily, but `dt1` is distinct from it. Similarly, `int id` must not have been shadowing something a later line relied on. A quick search within each method should settle both questions.

Nothing outside this file needs to change. All the edits are local to method bodies. No signatures, fields, SQL text or control names are affected, and the `add_task_details` call keeps the same arguments in the same order.

Since the goal is identical behaviour, a test should pin outputs, not structure. The things to check are these. Uploading a task list should produce the same `add_task_details` calls with the same employee id. Main-stage scheduling should give the same `mint_percent` and the same branch on `mstage_percentage >= Dayscount`, including when `Dayscount` is "0". The end-date calculations should return the same `dd/MM/yyyy` string across a range that includes nth-week weekly offs and holidays. The manager lookup should return the same `ExecScal` value. Running these before and after and comparing results is the practical check here.